Runtime items created from a module, such as data questions, do not get the setup that section-created items get. Saving or loading an item through a general runtime-object reference skips the item's own fields. Items must construct fully and round-trip through streams intact.

Right now TNwRuntimeItem's constructor that takes a TNwRuntimeModule runs on its own. It only sets itsSection to null and never reaches the section-taking constructor, which probably creates the item's properties and readonly fields such as propItemExtra9. TNwRuntimeDataItem uses exactly this path through base(aModule), so its items likely lack that state. I want it to chain through this((TNwRuntimeSection)null), so both paths share one initialization. The existing body that nulls itsSection can stay; it is harmless.

LoadFromStream and SaveToStream are declared virtual even though they call base.LoadFromStream and base.SaveToStream. That hides the base methods instead of overriding them. A caller holding a TNwRuntimeBossObject, or any base reference, therefore never reaches the item's version. Marking them override fixes that dispatch. The data item's own overrides then chain correctly through the item to the base. A test should build a data item from a module, check that its base properties exist, and round-trip it through a stream via a base-typed reference.